The question model misbehaves in three places. Callers set the multi-question check and then ask for it to be re-announced, but the value is toggled back, so the check undoes itself. Audio playback for a question needs its standard recording under the name it reads, and currently has nothing to play. After the submit statistics are recomputed, the counts shown beside them stay stale. The check should keep the value the caller set, playback should find the recording, and all statistics should refresh together.

Right now `UpdateMultiSelected` flips `IsMultiSelected`. Callers already assign the new value and then call this method to get the view to notice, so the toggle reverses their choice. The fix is for it to raise `NotifyOfPropertyChange(nameof(IsMultiSelected))` and leave the value alone. The setter notifies only when the value changes, so a plain re-announce is what the method name promises. `SetStatics` works out `UnSubmitCount` and `SubmitRateStr`, with a `MemberJoin` of zero giving a 0 rate, and it announces only those two. `MemberOnline`, `MemberJoin`, `SubmitedCount` and `CorrectCount` are probably filled in without notification when data arrives. I will announce them in the same place the derived figures are announced, so the page refreshes all the numbers at once. The other option, adding backing fields and notifying setters for each count, would fire half-updated figures.

For playback, `PlayAudio` reads a recording source that the model lacks, while the recording sits in `StandardVideo`. I will add `AudioSource` as a pass-through get/set over `StandardVideo`. That keeps one stored value and leaves serialization of `StandardVideo` as it is, rather than copying the string into a second field that could drift. I still need to check how `PlayAudio` binds to it. Tests should cover three things. Setting `IsMultiSelected` true and then calling `UpdateMultiSelected` must leave it true and raise a change for it. Setting `AudioSource` must change `StandardVideo`. `SetStatics` must raise changes for all four counts, give "30%" for 12 of 40, and give a zero rate when nobody joined.